The level names our logging uses don't agree with each other, and some of them say more than they mean. The daemon's logger calls its levels InformationSuccess, ErrorException and Debug. The networking and device trace libraries call theirs Information. So every sink that translates one into another reads awkwardly, and a message's level says nothing about success or an exception. I want one short, consistent set of level names across the logger and both trace libraries. Each trace level should still land on the same kind of log record it does today, and nothing about when messages are emitted should change.

The bootstrapper starts the logger and writes a startup line tagged LogRecordType.InformationSuccess. It does the same when it stops. It also installs two trace sinks, LogNetworkTrace and LogDeviceTrace, and each turns its library's level into a LogRecordType with a switch. Today both Trace and Debug map to LogRecordType.Debug, Information maps to InformationSuccess, Warning to Warning, Error to ErrorException, and anything unmatched falls back to Debug. ApplyDebugLogsEnabled sets the threshold for each library. Networking gets Trace when debug logs are on and Warning when they are off. Devices get Trace or DeviceTraceLevel.Information. It also writes an audit line when asked.

The names themselves are the problem. "InformationSuccess" and "ErrorException" carry meaning they don't deliver: plenty of info lines aren't successes, and plenty of error lines carry no exception. The two trace libraries already use Information, a third spelling of the same idea. The other code being written against the logger, such as the daemon entry point's catch block, reads better as LogRecordType.Error. The plan is to rename the members at the source: LogRecordType gets Trace, Info, Warning and Error, and NetworkTraceLevel and DeviceTraceLevel use Info. Then every call site follows.

The alternative the code hints at is leaving the enums alone and adding aliases, or keeping the switch as a translation layer. That would keep both spellings alive indefinitely, and the point is to have one. Since the libraries are ours, a straight rename is cleaner. The compiler will flag every caller that still uses an old name.

Behaviour has to stay put. Trace and Debug from either library still collapse into a single record type, now Trace instead of Debug, so the verbose bucket is simply renamed. The fallback arm keeps sending unknown levels to that same verbose bucket. The disabled-debug thresholds stay the same: Warning for networking and the renamed Info for devices. The message prefixes and the startup, shutdown and audit texts don't change. I should also check how the logger's file and console output prints a record type. If it prints the enum name, the level tag in log lines changes from "Debug" or "InformationSuccess" to the new names. Anything that parses log files, and any filter that compares levels by name, still needs a look.

Beyond this file, the enum definitions in the logging, networking and device libraries change, along with every caller across the solution. That includes the new daemon host code, which already uses LogRecordType.Error. The filter hooked into Microsoft.Extensions.Logging via IsLogLevelEnabled probably maps framework levels onto these types as well, so its mapping needs checking for consistency. A test should pin the full mapping table for both sinks: each of Trace, Debug, Info, Warning and Error to its record type, plus an out-of-range value falling to Trace. A second test should check the threshold each library is configured with when debug logs are toggled on and off.